In this view's code-behind, the error logging in the two catch blocks spells out the enum as Models.Enum.LogLevels.ERROR. This is wordy and harder to read than the rest of the file, which imports its namespaces at the top. Use the short LogLevels name so the file stays consistent and readable, with no change in behaviour.

The view's code-behind has two try/catch blocks, one of them with a finally. Each catch calls App.Logger.Log with Models.Enum.LogLevels.ERROR and the caught exception. That relative qualification only resolves because the class sits inside the ZenviTec.Views namespace, so Models resolves to ZenviTec.Models. It is noisy, and it breaks from how the file already brings in ZenviTec.ViewModels and the System namespaces with using directives. I'll add a using directive for ZenviTec.Models.Enum next to the others and shorten both calls to LogLevels.ERROR.

The resolved enum member and the logged exception stay exactly the same, so behaviour doesn't change. The one thing to check is that nothing in ZenviTec.Views or the other imported namespaces declares another LogLevels, which would make the short name bind to that type or be ambiguous. Other files that use the fully qualified form could be tidied the same way but don't need to be. No new test is needed. A successful build, plus existing coverage of those error paths if there is any, is enough.